Several of the web-host test classes each carry their own copy of the same helpers. One helper finds the repository root by walking up from the test binary's directory to the folder that holds host/start.sh. Another checks whether a loopback port is free. A third runs host/start.sh to start or stop a host and asserts that it exits with code 0. The copies are identical and have to be kept in step by hand. I want the view-pages designer tests, and the other web-host test classes, to use one shared version of these helpers, with their behaviour unchanged.

Today the view-pages designer test class defines private static FindRepo, Free and Host methods. Its nested Site fixture uses Free to pick a port where both Port and Port + 1000 are free. It calls Host with the port number to start a host, loads Portlets.aspx, grants the rights row, and creates the form. It then stops that host with "stop " + Port, moves on to the next free port because the stopped port is in TIME_WAIT, and starts a new host so the application reads the new form. Dispose stops the host. ModulesTests and DesignerPagesTests hold the same three methods word for word. ScriptDesignerTests holds the same FindRepo and Free.

The cause is copy-paste. Nothing is broken, but any change to how the repo root is found or how start.sh is called would have to be made in four places. WebHostTests already exposes Repo, Free and Host in a form the other classes can reach, so I point them all at that and delete the local copies. I prefer this to adding a new helper class, because it keeps a single owner for the start.sh logic. I probably need to confirm that the WebHostTests members are static and accessible, and that its Host keeps the same exit-code assertion.

ScriptDesignerTests keeps its own Host, and I leave it as it is. Its body may differ from the shared one, and I have not looked at it closely enough to merge it safely. Only its Repo and Free move to the shared versions. In this file, Root still builds from Repo, so that path is unchanged. Once the local methods are gone, the System.Diagnostics and System.Net.Sockets using directives may no longer be needed here, which is worth checking.

No new tests are needed, since the existing ones already start and stop hosts. They should still find the repo, pick ports that are free along with their +1000 partner, survive the restart in Site, and fail on a nonzero exit from start.sh just as before.